The panel's service commands include writing a link password, writing the serial number, syncing time, writing the keys secret, a KTS vibration test, reading a SIB analog input, and getting or setting battery hours. These no longer belong in the command control. Cut it down to read/write base and config and guard on/off by partition, so the panel only offers what the host supports.

Today DeviceCommandControl builds the data for some operations from its textboxes. It parses the partition for CmdGuardOn/CmdGuardOff, passes the raw PART_textBoxLinkPass text for WriteLinkPass, and casts the vibro power to uint for KtsVibroTest. It parses the analog input number for ReadSibAnalogIn. The host handler casts that object back per operation and runs DeviceBaseRun or opens a WindowWriteReadBase. I am dropping the extra members from DeviceCommandControlOperation and their handler cases, including KeysSecretWrite. That leaves only the guard pair needing data here, so the other cases in the switch go, and the class summary should say that everything else passes null.

The buttons in the XAML still carry those operations in Tag, and the textboxes for link pass, vibro power and analog input probably need to go with them. Otherwise the markup won't compile. Any leftover DeviceBaseOperation values or model fields such as LinkPassNew still need a look. Tests that call SetTime, BatteryHours or KeysSecretWrite go away. The clock test should instead pin that connecting alone brings the panel clock to within 3 seconds of now.